If anything inside the scan start/stop handling in timer4_Tick throws, the error message appears but the timer never starts again, and the scan button flags stay set. The logger then stops responding to scan start/stop until it is restarted. After an error, polling should keep going and no start/stop request should be left half-handled.

At present, the scan start branch of timer4_Tick clears ScanStartButtonFlag[0] and MultiStartSendFlag[0] and then sets timer4.Enabled back to true. The comment there admits that an exception skips this step and leaves the timer stopped. The catch block only shows a language-specific message and toggles FormTopMost through Invoke. So one exception stops polling for good, and the request flags can stay true. I put the recovery in the catch block rather than wrapping each path in its own handling, because the catch is the one place every failure goes through.

In the catch I clear all four request flags: ScanStartButtonFlag[0], ScanStopButtonFlag[0], MultiStartSendFlag[0] and MultiStopSendFlag[0]. A resumed timer must not retry the request that just failed and fail on every tick. I re-enable timer4 at the very end of the catch, after the message and the TopMost invokes. If the message is modal, which is probable, this keeps ticks from piling up while it is open. I also update the comment in the start branch. A test should force an exception during scan start and check that the timer runs again with all four flags cleared.